Two shape definitions give results that do not match the geometry they describe. The bounds reported for extruded text put the text's advance on X and its extrusion depth on Y, but the text mesh lays them out the other way round, so the box does not enclose what is drawn. A polygon-object shape definition built from a polygon body comes out with no vertices at all, so its placement line and its mesh are empty. Both should agree with the body and the mesh, and tests should guard against either slipping back.

Right now GetExtrudedTextBounds returns a box running from 0 to the total advance on X and from 0 to l1 on Y. The mesh from PlaceExtrudedText puts the extrusion on local X and the advance on local Y, and the code's own comment already admits the mismatch. The fix belongs in the bounds rather than the mesh. The mesh is what actually gets rendered, and other code probably depends on its orientation, so I swap the box's X and Y maximums and leave the mesh alone. Separately, the PolygonObjectShapeDefinition constructor that takes a body copies visibility, colour, name, path and aspect, but never fills Vertices1 or Vertices2. The body stores them as flat x,y,z lists of TreeCells. I read them off in triples, and an incomplete trailing triple gets dropped, not read past the end.

In the tests, I check the text bounds against the mesh itself and do not hardcode the layout. For "HELLO" with l1 = 0.01 and l2 = 0.2, the bounds' Max.X has to equal 0.01. The mesh's own bounds, from GetBounds(false) on a PlaceExtrudedText call with zero rotation and translation, should have a Max.Y of at least 0.5 and no greater than the reported bounds' Max.Y. That shows the advance now lives on Y and that the box contains it.

For the polygon, I build a body with V set, aspect 2, a bottom triangle at z = 0 and a top copy at z = 1. The serialised line should read "2 PlacePolygonObject" followed by both vertex lists in order. The mesh at resolution 10 should have six triangles. Together these show that the vertices really flow through into both the placement text and the mesh. I add this next to the existing box placement check, since it uses the same Lines helper.